Importing a test through the ImportTest path crashes with a null reference. That path runs with no background worker, yet the import still reports progress to one. The import should finish normally whether or not a worker is supplied, so tests can be imported without the background worker.

The import routine takes a background worker that serves as its progress observer. The comment near the top says that worker is null on the ImportTest path. Most of the routine seems to account for that: the comment that goes away notes a null check ahead of the "[Validating Geometry]" report. Two calls still dereference worker with nothing in front of them. One is the "Reading File" report at 2, and the other is "Creating Graphics" at 85. Either one throws when worker is null. I'm making both null-conditional, so they are skipped when there is no worker. That is shorter than wrapping each in an if, and it behaves the same as the existing guard.

The testProgress.SetCurrentTask calls and the short Thread.Sleep stay as they are. They don't touch worker, so import behaviour with a real worker doesn't change. I should still look over the rest of the routine for any other unguarded worker uses, for example CancellationPending checks. A test should run ImportTest with a null worker through the graphics-creation step and check that it completes without an exception.